The planet editor's UI code no longer lines up with the core terrain and deposit enums. It refers to cave entrance, deposit detection and terrain layer shape values by names those enums probably do not define, such as ShaftRight, RampsBothEnds, Telescope, GeoScanner, Samples, MountainRange, Roughness and Mesa, so the UI does not build. The UI should use the enums' actual member names. Every preset, picker option, label and tooltip must behave and read exactly as it does now, and nothing a user sees in the cave, deposit or layer panels should change.

The cave presets, entrance picker, detection picker and terrain layer shape list in this UI file each pair a user-facing label and tooltip with an enum value. The presets are lava tube, pit cave, cavern, mine tunnel and sealed pocket. The pit cave uses TerrainCaveEntrance.ShaftRight, the cavern uses RampLeft, and the mine tunnel uses RampsBothEnds. The entrance picker lists Skylight, ShaftLeft, ShaftRight, RampLeft, RampRight, RampsBothEnds and None. The detection choices offer null for automatic, then Telescope, GeoScanner and Samples. The shape list includes MountainRange, Roughness and Mesa next to Hills, Craters, Volcanoes and Dunes.

These member names probably no longer match the enum declarations in the core. The fix has to reconcile the names and must not change any behaviour. The core names appear to be LeftShaft, RightShaft, LeftRamp, RightRamp and BothRamps for entrances. For detection they appear to be DeepSpace, Geo and Sampling, and for shapes Mountains, Rough and Mesas. Other UI code is in the same state. The cave loader defaults to Mouth where the entrance is now a skylight. The cave focus switch names ShaftLeft, RampBoth and Mouth. DetectionText matches on Telescope. The ore mode switch uses ResourceRegionMode.Count. The preview layers use Fractal and Gradient. The map importance check compares against Marker. The feature summary tests BowlValley.

I could add aliases to the core enums so that both spellings compile. That would leave two names for one value and invite more drift, and it could also affect how the values are written out. Renaming the references on the UI side keeps the core as the single source of naming. So in this file I change only the enum members and leave the Loc.Mark labels and tooltips as they are. Users therefore still see "SHAFT ON THE LEFT", "TELESCOPE", "GEO SCANNER", "SAMPLES", "MOUNTAIN RANGES", "ROUGH GROUND" and "MESAS", even though the underlying names differ.

Order matters here. The pickers are arrays, so a selection is probably an index into them. I keep every entry in its current position so that saved or displayed selections still line up. The null "AUTOMATIC" entry stays first. Skylight and None keep their names. The numbers in the presets and layer rows stay untouched, for example the pit cave's 500 m length and 120 m depth and the mesa row's 80 and 0.0004.

The other files need matching edits, and some are subtler than a spelling change. In the loader, a missing entrance key now has to default to Skylight, and its comment should say so. The focus switch has to name LeftShaft, RightShaft, LeftRamp, RightRamp, BothRamps and Skylight. DetectionText should match DeepSpace. In the preview builder, both the fractal and gradient layers map onto Rough. The map importance default check compares against Major, but its comment still says Marker is the default, and I need to look at which value really is the default stored as an absent key. I should also check whether TerrainCaveEntrances.TryParse and the other parsers read string ids that are independent of the C# member names. If they are not, existing saved worlds might stop parsing.

A test should first pin down that the UI builds. After that, it should check that each preset yields the intended entrance, with the pit cave on RightShaft, the cavern on LeftRamp and the mine tunnel on BothRamps. The entrance and detection pickers should map each label to the value its tooltip describes. A cave without an entrance key should load as a skylight. DetectionText should still say "a telescope can spot it" for the deep space value.